The field base class and its core members have opaque names such as GFZ, Zg, ZX, Zq and XW. This makes the address collection's serialization path hard to read and maintain. Give them descriptive names so that callers across the component read clearly, with no change in behavior.

Right now this address collection builds its entries as Gqu objects and casts them to GFZ to call y("12.0"). It overrides Zg to produce its XML. It walks T, reapplies the enabled flag through p, skips any address whose ZX returns false, and appends each address's Zg output. These names say nothing about their meaning. ZX is really "has a value", Zg is "to XML", Zq and XW are get and set text, and ZZ returns the XML element name.

I'm renaming throughout instead of just adding comments, because comments would not help at the many call sites. The base becomes QbField, with HasValue, ToXml, GetText, SetText and GetXmlName, and fields like ezw become renderMode. Every subclass override and every cast has to move together: Gqu, GPR, GqB, uoo, the LinkToTxnID list, and probably others, or the overrides stop compiling. This file needs only the casts and its Zg override and call sites updated. Its logic stays as it is, including the p reapplication and the HasValue skip. A test should confirm that the XML output is identical before and after the rename.